The on-screen number editor is awkward to use. When it opens on an existing value, typing a digit appends to that value, so entering 14.7 over 2.5 gives a nonsense number unless the operator clears it first. Enter also stays available while the text is empty or only "-", which is not a number. And successive dialogs do not reliably open at the position the shell chooses for them. The first typed character should start a fresh entry, while an editing key such as BACK keeps the shown value. Enter should only accept a valid number, and every dialog should open where the shell puts it.

Right now the keypad handler runs every key against the existing text of the input, so the value passed to ShowEditDialog is always the starting point. To make the first key start a fresh entry, I plan to keep a flag that showPad sets. The first key with a one-character label clears the text before it is applied, and any key press then resets the flag. Keys with longer labels, such as BACK, CLR and ENTER, leave the value alone. So BACK followed by 7 over 2.5 gives 2.7, while "-" followed by 3 gives -3. I could instead empty the text whenever the pad opens, but then the operator could no longer see or trim the current value.

For Enter, the double and int overloads of ShowEditDialog build an InputValue with no validator, so probably anything counts as valid. I want to give them a TryParse check for their type and, on each text change, pass IsValid to numericKeyPad.AllowEnter. That way the pad never has to parse the text itself.

The dialog form does not set StartPosition today, so Windows can override the Location the shell assigns. Setting it to Manual should fix that.

In the tests I want a theory covering the new-entry sequences, including BACK. I also want a check that after CLR, "-" and "5" the Enter button is disabled, disabled, then enabled, and that the result is -5. Last, three message boxes in a row should all open at the shell form's Location.